Signing out sends the browser to the logout service, but its redirect back to the login page arrives truncated or broken. The login URL carries its own query string, and part of it gets read as belonging to the logout URL. The full login URL needs to survive the round trip so users land back on a working login page.

_logoutUrl currently interpolates _loginUrl raw into the redirect query parameter. The login URL has its own query string (the tests check that LoginUri's original string contains an encoded client_id), so its unescaped '&' and '=' characters split into separate parameters of the logout URL. The logout service then receives only a fragment as redirect. The cause is that the nested URL is never encoded as a query value. I'll wrap _loginUrl in HttpUtility.UrlEncode when building _logoutUrl. That makes the value a single parameter, and it fits how HttpUtility is used in the tests to parse the query. Hand-escaping characters would miss some, and changing _loginUrl itself would break LoginUri. I still need to confirm that this file imports System.Web.

A test should take LogoutUri's query, read redirect with ParseQueryString, and assert that it parses back to the same absolute URI as LoginUri. Comparing AbsoluteUri on both sides keeps the check from depending on how each piece is escaped. The test should pin down that the whole login URL comes back intact, not just its host.